Saving the data collector settings fails when the export device log path contains an apostrophe, such as a folder named "o'logs". Real folder names can contain apostrophes, so users should be able to save such a path. After the save, the settings page should show exactly what was entered. The same should hold for the other free-text path, FTP and file-name fields saved with it. The settings round-trip test should cover this case so it cannot break again.

The settings update in the data access layer builds its statement by joining strings. Each text value sits inside single quotes, for example ExportDevicelogsPath='…'. An apostrophe in the value closes the literal too early, so the update probably fails or stores the wrong data. The free-text fields are the ones at risk: ExportDevicelogsPath, the FTP paths, proxy server and port, user name, and FileNameFormat, PrefixText and FileExtension plus their Att counterparts. I'll pass each of these through EscapeSqlText, which doubles the quotes.

Rewriting the whole statement with parameters would be cleaner. But it mixes quoted literals with #date# literals over many columns, so that is a much larger and riskier change than this fix needs. Values from dropdowns or checkboxes, such as FieldSeparator, AttFieldSeparator and CheckedDeviceIds, come from fixed choices, so I'll leave them alone for now. EscapeSqlText must handle a null or empty value the way the plain concatenation did, so unset fields don't suddenly fail. That needs a check.

In the web round-trip test, I'll change the posted txt_ExportDeviceLogPath to "/tmp/o'logs" plus the unique suffix. The old assertion looked for the raw text value="…" in the page. The page will probably encode the apostrophe as an entity in the attribute, so that raw match would fail even when the save worked. Instead I'll read the field back through the Shown helper and compare its value to the original string. This checks two things: the save succeeds, and the page shows the apostrophe unchanged. The other assertions for the separators, checkboxes and device rows stay as they are, so the rest of the form is still checked in the same test.